When the CR5000 isn't plugged in, or its HID connection can't be opened, the control window crashes. The constructor and the Window_Loaded handler both use the ccTalk connection without checking that it exists. Reconnecting also leaves the old device handle open. A second press of the process action while a transaction is running starts another transaction on top of it. After bulk fill, the app stops waiting after 15 seconds, even though the loader starts a few seconds late and can run for minutes. The window should report the connection error clearly and close, release the connection it replaces, ignore a repeat start, and wait for the loader to actually finish.

Today the constructor calls initComms() and then loops 32 times over _cct.requestMasterCoinListID. If initComms found no HID, or the open call failed, _cct is null and that loop throws. Window_Loaded then calls _cct.isPeripheralDeviceFitted straight away. There is a second gap: when device.Open fails, nothing is added to _err, so the user is never told why. I'll guard the master-list loop on _cct. In Window_Loaded, if _cct is still null, I'll show the joined _err messages in a message box titled with the window Title, then close. I prefer closing over leaving a half-working window, because almost every control in this window needs the device. The failed-open branch also needs its own message, so _err isn't empty when that box appears.

initComms can be called again to reconnect. In that case the old clsCCTalk's device is simply dropped. Before assigning the new one, I'll close the existing _cct.device. I'll only do this once the new open has succeeded, so a failed reconnect doesn't lose a working link.

In beginProcess, nothing stops a second start while the transaction timer is running, and that would reset _tgt and _chg mid-flight. I'll return early when _tmr exists and IsEnabled. The sibling windows also change the Return key to call btnProcess_Click instead of beginProcess, probably so the keyboard follows the same path as the button. In this window I'll leave that key handling alone.

monitorBulkFill currently loops only while internalOperationExecuting is true and less than 15 seconds have passed. That means it can exit before the loader starts, which usually takes about 5 seconds, and it cuts off a run that goes past 15 seconds. I'll track whether the loader has started. While it is executing, the loop continues up to 150 seconds from the start. While it isn't executing, the loop continues only if the loader hasn't started yet and we're still under 15 seconds. Once it has started and goes idle, we stop. The other forms get the same change, so their behaviour matches.

Tests should cover these cases. With no HID present, the window should show the error and close without throwing. A failed open should produce the "Could not open CR5000 connection." message. A second start while _tmr is enabled should do nothing. For the bulk-fill monitor, with a simulated activity register: idle throughout ends at 15 seconds, and a late start followed by idle ends when the loader goes idle. A loader still busy at 150 seconds ends at that limit.